The generated page classes and helpers carry redundant code. Profile getters cast the same value twice, and string concatenations call ToString needlessly. We want these cleaned up so the pages are easier to read and maintain, with no change in behavior or output.

In this page, the Profile getter casts this.Context.Profile to DefaultProfile and then casts the result to DefaultProfile a second time. The outer cast does nothing. Later, the room header writes "Phòng thi số: " + old_room_id.ToString(). Concatenation with a string already converts the operand, so the explicit ToString adds noise. If old_room_id were ever null, the explicit call would throw and plain concatenation would give an empty string. That is the one edge where behavior could differ, and it is probably unreachable here, but it still needs a look.

I drop the outer cast and the ToString call and leave everything else as it is. The same double-cast Profile getter exists in sibling pages, and they get the same fix. The cleanup elsewhere removes aliased DBCommon locals and pointless copies in ExposePass/DoDecode. It also fixes a stray semicolon and corrects the __intialized spelling. A test should confirm that Profile still returns the context profile and that the room header text is unchanged.